The code that loads translations from the language files splits every line on "=" several times: once to read the key and again each time it needs the value. This is wasted work and makes both lookup loops harder to read. Each line should be split only once, with the form title, control texts and named-string lookups coming out exactly as they do now.

Both loops open the current language's .lef file under the Languages folder and read it line by line. The first loop keeps the line in a local, splits it with Regex.Split to get the key, then splits it again to get the value. It sets form.Text when the key equals form.Name. When the key starts with the form name plus a dot, it passes the rest of the key and the value to SetText. The second loop splits once to compare the key against form.Name plus "." plus name, then splits again to return the value after closing the reader. Nothing is wrong with the result. The problem is only the repeated splitting of the same string.

I will split each line once into a string array and read the key from index 0 and the value from index 1. I am keeping Regex.Split with the same "=" pattern rather than moving to String.Split or IndexOf. That keeps the splitting behaviour identical, so this stays a pure refactor. Empty lines, lines without "=", and values that contain more "=" signs are handled exactly as they are today. A test should load a sample language file and check that the form title, nested control texts and a named lookup return the same strings as before.